Two image-loading cases are broken. A GIF with more than one frame does not reliably come out as its first frame: parsing carries on after the first image instead of stopping. A 1-bit BMP fails when its palette texture is built. Both formats should load cleanly, with animated GIFs giving just the first frame.

In the GIF path, after the LZW decoder fills m_px, the code reads one more byte. It sets isEnd only when that byte is 0x3B. Any other byte is consumed and thrown away, and the loop keeps going. The next block is then read from a position that is probably off by one, and it may even decode a later frame over m_px. The comment claims only the first frame is kept, but the code does not enforce that. The simplest fix is to set isEnd unconditionally after the first image, because frame one is all we need. I keep the read of the trailing byte as it is, so the stream position stays the same. A GIF whose trailer follows straight after the image behaves exactly as before.

For BMP, the 1-bit case allocates m_palette with only 2 entries. The palette texture is always 256 wide, and SetPixels32 needs exactly 256 colours, so that call fails. I will allocate 256 entries and still fill only the first two from the file. The rest stay at the default Color32, which is fine because 1-bit pixels never index past 1. I also update the comment to say every palette is allocated with 256 entries. I still need to check that the other bit-depth branches really do this. Tests should cover three cases: a 1-bit BMP loading with a 256-wide palette texture, a multi-frame GIF returning first-frame pixels, and a single-frame GIF that is unchanged.